ExportFileInfo keeps its full paths and sub-folder paths in a list type whose name, zQuZ, is unreadable and tells nothing about what it is. Its fields and getters should use a clearly named list type, consistent with the rest of the codebase.

ExportFileInfo holds two collections of strings, fullPaths and subFolderPaths, both created as zQuZ<String> and handed out unchanged by GetFullPaths and GetSubFolderPaths. An add method appends to both, and there is a password string alongside. The type name zQuZ is unclear and gives no hint that it is a list. The same generic list type is being renamed to OZList across the project: mail sending, export classes, chart models, cross-tab labels and repository messages all switch to it. I'll rename the type in this class too rather than wrap or convert it, so the storage and return types match everywhere.

This is only a rename of the type. Construction, the add path and the password handling keep their current behaviour. The getters still return the same field references, so callers that mutate the returned list behave as before. Callers of GetFullPaths and GetSubFolderPaths that declare zQuZ<String> variables still need checking so they compile. The existing export tests should be enough; a test could pin down that entries added through the add method come back in order from both getters.